When a goods reception is started without a previous purchase order, the weighing screen comes up with no articles to choose. It should list the articles marked as received, and the weighed lines should carry the supplier, so that a reception made in the wizard can be weighed and recorded.

At load time the form fills CoEstado and calls RellenaArticulos only when _CodPedidoVenta is set, which is the shipping case. A reception never gets its article list at that point. RellenaArticulos probably already has a Recepcion branch that lists the purchase order's lines, or the CH_RECEPCION articles when the order was made in the wizard, but it is never reached. I'll widen the condition so it also runs when _Operacion is TiposOperacion.Recepcion. That is better than duplicating the article query here, because the branching stays in one place. The supplier is a separate gap. Grabar reads it from TProveedor, and the order lookup only sets _TipoProveedor, _CodProveedor, _CodCentroProveedor and _NombreProveedor, so that lookup also has to fill TProveedor and call ColocaNombreProve.

A test should run the reception with "no previous order". It should check that the weighing lists the received articles, such as H35A1 and H35A2, and not a sales-only article like H35V. It should also check that the note line gets the article, the scale weight and supplier H35P.